In the Material control templates, the focus overlay sometimes vanishes while a control still has keyboard focus. When the pointer leaves, or a press ends, CommonStates returns to Normal, and the focus indicator can be hidden even though FocusStates is still Focused. Focus visuals should stay visible for keyboard users.

Right now the Normal state in CommonStates has two setters. One sets the hover overlay's Opacity to "0". The other sets _FocusedOverlaySubject's Opacity to "0". The CommonStates and FocusStates groups run on their own, and the last state entered wins the shared property. So a focused control going from PointerOver or Pressed back to Normal loses its focus overlay, though FocusStates still says Focused. The fix is to remove the focused-overlay setter from Normal, so only FocusStates decides that overlay at rest. I keep Pressed and Disabled as they are, since they still write it on purpose.

The same template pattern appears in several generated resource files. Each Normal state needs this edit, and the comments that say "both overlays" need rewording. A test should focus a control, move the pointer over and away, and check that the focus overlay's opacity stays nonzero. It should also check that unfocusing still hides the overlay.